When placing or moving a wall in a sector, every wall slot is treated as free, even slots that already hold a wall. Only the slot of the wall being moved should be treated as free, so it can go back where it was. Lookup of a building by id can also fail when a building context has no value yet.

Right now the free-slot calculation builds `walls` from the sector's buildings whose `TypeId` is in `BuildingTypeId.BuildingIdsWalls`. It then calls `RemoveAll` with that same predicate, which empties the list. So no slot looks occupied, and walls can be stacked onto slots that are already taken. The removal should only drop the wall currently being moved, which is `_activeBuilding`, matched by its building id. That way its own slot stays available and every other wall still blocks its slot. I guard against `_activeBuilding` being null and against a `TypeId` of -1, which probably marks a new placement that has no existing building. That guard still dereferences `Context.Value.Building.Value`. I should check whether an active building with a valid `TypeId` can have a null context or building.

Separately, the `SingleOrDefault` lookup by `soId` reads `b.Context.Value.Building` without checking `Context.Value`. That can throw for contexts that are not filled yet, so I add a null check there. Tests should cover three cases: when placing a new wall, occupied wall slots are excluded. When moving a wall, only its original slot counts as free. The lookup by id tolerates a context that is still empty.